The insert code that sets the parameters for the tracking number (RadyabiNo) and the order number (SefareshNo) wraps these text values in casts they do not need. It should read plainly and match the other insert routines. A missing value must still be stored as an empty string, never as NULL.

Today each of these two parameters is built from the item's value cast to object and then coalesced with an empty string. RadyabiNo and SefareshNo are probably string properties. If so, the cast does nothing useful: AddWithValue takes an object anyway, and `?? ""` already works on the string itself. The cast only adds noise, and it hides what the field's type is. I'm dropping the cast and coalescing the string directly. The outcome stays the same: a null becomes "" and a real value is passed through unchanged. One check is built in. If either property were a value type rather than a string, the bare `??` with "" would stop compiling, so a clean build rules that out.

The inventory-operation insert has the same pattern on OperDate, OperNo, RadyabiNo, SefareshNo and Descript, so I'm cleaning those up too to keep the two routines consistent. The numeric and ID parameters stay as they are. A test should insert one item with these fields null and one with real values. It should then confirm the stored columns hold "" and the given text, matching the current behaviour.